The remoting proxies in this file, including the GetInputType and Create wrappers for class descriptors, mod contexts, local mod data and the control apparatus command modes, cast every non-null interface argument to IImplementable before reading its Implementation. These argument types are probably meant to expose Implementation directly. The detour makes the generated code noisy and defers a type mismatch to a runtime InvalidCastException instead of a compile error. The unwrapping should read Implementation straight off the typed argument. Behaviour for callers must stay the same: nulls still pass through as null, and wrappers are still unwrapped before the call.

Every proxy method here follows one pattern. It checks the argument for null. If the argument is non-null, it casts it to IImplementable, reads Implementation, and casts the result back to the concrete interface that Impl expects, such as IClassDesc, IClass_ID, IModContext, IMatrix3, IBox3, ILocalModData, IControl or IIObjParam. The middle cast to IImplementable is the only part that adds nothing. It exists because Implementation was reached through that interface. If the parameter types already carry Implementation, which is probably what makes this compile, the cast is dead weight. It also hides mistakes, because it compiles for any type and only fails at runtime.

I'll drop the intermediate cast and call Implementation on the parameter itself, keeping the null guard and the outer cast to the target interface. I won't rewrite these into the "as" form used in some sibling proxies. That form turns a type mismatch into a NullReferenceException, which is worse. Direct member access lets the compiler enforce the contract. Some parameter types may still not expose Implementation directly. Elsewhere IIPoint2, for instance, is still unwrapped through an "as" cast, so I only touch arguments whose type supports it. The same cleanup is happening across other proxy files, so these should stay consistent with them. The comments in two of these methods still describe an InvalidCastException for a non-IImplementable argument. That probably needs a look, since it no longer matches how the call is written.

The behaviour to keep is simple. A null argument still reaches Impl as null. Each argument is handled independently, so the three-argument Create can receive any mix of nulls. A wrapper argument is still replaced by its inner object. A test should build the proxies with wrapped and null arguments and check what Impl actually receives, for each of the two-argument Create methods and the three-argument Create.